A download whose connection closes early is still reported as successful, and the file is left short. This is likely when a ranged answer carries no length. Such a download should resume until every expected byte has arrived, and a test should cover it.

Today the download loop sets `ok = !needStop` whenever the read loop ends without a stop request. If the server closes the connection early, the stream just ends, and the partial file is taken for the whole file. Nothing catches this when the ranged response has no Content-Length. I tie success to the byte count instead: `ok = !needStop && iExistLen >= totalSize`. A short stream then fails that pass, and the next pass resumes from what is on disk. I prefer this to trusting headers, because a missing length is exactly the case that goes wrong. The same rule applies to text: `HttpGetStringReader` should throw on a read error rather than return partial text as complete. I also drop the stray `errMsg` overwrite in the catch block. And `GetSize` should report "GetSize: Failed" when its trace is still only a comma.

For the test, `TestWeb.Slow` needs a `cut` option. With it, ranged answers omit Content-Length and stop after at most that many bytes. In `CommonTests`, I download the last 19999 of 20000 bytes, starting past the first byte, with `cut` set to 8192. That takes several truncated responses, so the test fixes both that the download reports success and that the file equals `cut.Skip(1)` exactly, with no bytes missing and none doubled.